When Start is pressed in the history review panel with a missing or non-.xls path, the browse button and filename box stay disabled until Stop or Close. The user should be able to fix the path straight away. Playback should also play every row, first and last included.

Right now bu_start_Click disables bu_browse and txt_filename before it checks anything. The File.Exists check and the .xls check probably return early, so a bad path leaves the picker locked with nothing playing. Only Stop or Close unlocks it. The fix is to move the two disable calls to the point where the sheet has loaded, just before i_state is set to 1. Every early exit then leaves the picker alone, which matches how i_state already behaves. I prefer this to re-enabling the controls in each failure branch, because a future exit path cannot forget to do that.

Alongside this, the row bounds change. ReInit starts m_CurrentID at -1 because WriteData steps before it writes. The bound becomes the full row count, so the last row is written too. The panel test should check that the first tick shows row 0 at 08:00:00 and that later ticks reach 08:00:02.